The search control caches its rows once per Query value, so if a form assigns a new Query at runtime, the search keeps showing rows from the old select. Setting Query should always load fresh rows, even when the same select is assigned again.

Right now Query is a plain auto-property, and the doc comment says the rows are loaded once per value. Search results come from a cached table, dtRows, which is probably filled lazily when it is null. Because assigning Query never clears that cache, a caller who switches the select, or re-sets it to refresh after data changes, keeps searching stale rows. I'll give Query a backing field and have its setter reset dtRows to null, so the next search reloads. I'm not comparing old and new values, because re-assigning the same select is a handy way to force a refresh after edits.

The comment needs updating to say rows are reloaded each time Query is set. I still need to check that every use of dtRows treats null as "load now" and doesn't dereference it first. A test should set Query, search, set Query again (including to the same string), and confirm the rows are fetched again.